Several backend method and parameter names carry typos. Examples are `OnClickedInviteButtonOnInviteFriendFirstcreen`, `HightlightWrongAnswer` and `notRememeberButtonShowsTechsupportScreen`. They make the API harder to search and read, and they sit badly next to correctly spelled siblings. The misspellings should be corrected everywhere they are used, with no change in behavior.

The invite-friend activity wires its long accent CONTINUE button to `backend.OnClickedInviteButtonOnInviteFriendFirstcreen(invite)`. The very next handler, `OnClickedSocialNetworkOnInviteFriendFirstScreen`, is spelled correctly, so the missing "S" stands out. I am renaming the backend method to `OnClickedInviteButtonOnInviteFriendFirstScreen`. I am also fixing `HightlightWrongAnswer` and the `notRememeberButtonShowsTechsupportScreen` parameter in the same backend class. Because the backend method name changes, this frontend call site has to be updated at the same time or the build breaks.

I am doing a straight rename rather than keeping the old name as a forwarding alias. Nothing suggests these are external APIs that need backward compatibility. I still need to search the whole solution for other callers of the old names, other frontends included. The question-proxy interface and its implementations need checking too, since `HighlightWrongAnswer` is probably declared there. No test needs new assertions. The solution should simply compile, and the CONTINUE button should still trigger the invite flow.